When a texture copy fails partway through installTheme, the install log is left unclosed, so the lines written before the error can be lost. The same happens in exportFlightPlan. The log should keep everything written up to the failure, so users can see what was copied. Separately, startFSX, startP3D and startP3D2 silently ignore a failed launch and should report it.

In installTheme every install error ends in one catch block. It hands the exception to errorhandling, but the myWrite log writer stays open. Anything still buffered never reaches the file, so the log may be incomplete or empty even though the copies before the error ran. The fix is to close myWrite in the catch when it is not null, before reporting. The null check is needed because the failure can happen before the writer exists. exportFlightPlan has the same catch shape and gets the same close. I keep the close in the catch and don't rewrite these methods around a using block, so existing behaviour is otherwise untouched. The startapplication catches are empty; they should pass the exception to errorhandling with the method name, like the install path does.

Reporting through errorhandling probably pops a message box, which would stall tests. A test helper that closes each box titled "welleria" and returns how many it closed keeps them running. The extended texture test creates the library folder, sets LoadJetwayMarks so a copy fails, and asserts that exactly one box appears. It also asserts that the log still starts with its header line. The startFSX test wraps its call in the same helper.